Exporting to an office file currently fails silently in two ways. First, when the requested file type is one the exporter doesn't handle, such as MHT, Text or XLS, the call returns normally and no file is written. Second, exporting a set of printable links produces nothing useful. The wanted behaviour is that unsupported formats are refused with a clear error, and that link exports write each component's rows into the chosen file, e.g. a grid's rows into a CSV file.

In the links overload, the links are added to a fresh PrintingSystem. A brand-new PrintableComponentLink is then created on that system, and its pages are copied into the report. Nothing ever calls CreateDocument on the caller's links, so those pages are empty. There is a second problem in the report path: ExportDataToOfficeFile(report, …) always calls CreateDocument, which rebuilds the report from its bands. That would throw away any copied pages. My plan is to loop over the given links, call CreateDocument on each, and copy its pages before the next link prints, since they share one printing system. The report path then calls CreateDocument only when Pages.Count is 0. That keeps pages that already exist, and a plain report still gets built.

In both format switches, the default branch just breaks, so MHT, Text and XLS fall through quietly. I'd rather throw NotSupportedException naming the file type than add more formats, because the parameters carry options only for the five handled formats. Callers that relied on the silent no-op probably need a look. The tests should assert the throw and that the directory stays empty. They should also export a populated GridView through a link to CSV and check that the file has a header plus two invoice lines, with the last one starting "FV 2/2024".